There is no test that checks whether the session the app saves when it goes to sleep is restored on the next start. I want a test for this. After the registered user syncs all masters, switches to FLS309's first site and quits, the next login should land on the weekly view showing "Fieldline Services Main Depot". That needs a ready-made synced phone state that tests can share.

Right now the fixture offers only Registered. It is the home of a phone that anna.baker@example.com has registered with PIN 1234, built lazily on first use and disposed with the fixture. To test that the state OnSleep keeps is read back on start, I need a phone that has already gone through login, sync and a site switch and then quit. Doing all of that inside the test would be slow, and it would be repeated by any later test that wants the same state. So I'm adding a second lazy phone, Synced, built the same way as Registered. It starts from the Registered home, logs in, opens menu 2, toggles #2, taps Sync Masters and waits for "Sync process". Then it answers OK, picks menu 1 and MasterListView 0, taps Switch, waits for "Fieldline Services Main Depot" and quits.

The login keystrokes now appear both in Sync and in the new test, so I'm moving them into a public static Login array. Dispose also has to dispose the synced phone. The tests run one after another, so sharing this state is acceptable. The test should start a fresh phone on Synced's home, log in until TimeWeeklyView appears, and assert that the output contains the depot name.